Assigning a new list to a CommandBarComboBox's Items does not fully replace the old entries. The previous items remain in the dropdown's control list, so setting Items twice accumulates entries. After reassignment, only the new items should be present.

The Items setter stores the new StringCollection, then disposes and clears the controls in this.ControlsList.LeftControls. After that it creates a CommandBarItem for each string and, according to the comment, adds it to ControlsList.Items. So the cleanup walks one collection while the additions go into another. Whatever LeftControls holds on the list itself, the entries built by an earlier assignment are probably never reached by the clear, and they pile up under ControlsList.Items. The fix is to dispose and clear ControlsList.Items.LeftControls, the collection the new entries actually land in, and to correct the comment so it names that same collection.

Disposing the entries while iterating and then clearing keeps the existing pattern, so the only change is which collection is targeted. A test should set Items to two strings, then to one, and assert that ControlsList.Items reports a ControlsCount of exactly 1.